The parameter property that picks the USB network port for talking to the phone is still named UseMotoUsbNetPortToCommunicateWithPhone. That no longer matches the property on the shared parameter classes, so the RF test steps need to follow the property's current name. Otherwise these test steps fall out of step with the parameter classes they fill in.

This RF step reads the model setting "Use_Pritatro_Usb_Network_Port_Communication", with "Yes" as the default. It parses the setting with Enum.Parse into a YesNoParameter and stores it in parameters.UseMotoUsbNetPortToCommunicateWithPhone. Later in the same step it checks that property for Yes and, if so, sets the INTERFACE_MTCUSB_DESCRIPTOR interface type on RfConnectionRxTest. The property is being renamed to UseTorlalioUsbNetPortToCommunicateWithPhone, so every place that assigns or reads it has to follow.

This is a rename only. The setting key, the "Yes" default, the Enum.Parse behaviour that throws on a bad value, and the interface branch all stay as they are. I keep the setting key as it is so existing model configs still resolve. The same assignment and check also appear in the wait-for-arrival, device-found, Tx cal and Rx cal steps, and they need the same edit. A leftover use of the old name elsewhere would likely show up as a build error, so a clean build is the main check. A test could also confirm that "Yes" still selects the same descriptor type.